When two cashiers save sale invoices at nearly the same moment, they can end up with the same invoice number. Each saved POS invoice should get its own unique number. The number must still come back to the sale screen so it can be printed.

The insert into pos_invoice currently works out invoice_no inline as COALESCE(MAX(invoice_no), 0) + 1 over the table. Two transactions running at once can both read the same maximum before either one commits, so both insert the same number. Locking the table around the insert would also work, but it serialises every sale. I'd rather take invoice_no out of the INSERT and let the database assign it, probably through a column default backed by a sequence. I still need to check that this default exists in the schema, or add it. Its start value must be above the current MAX so existing numbering continues and no old number is reused.

The statement keeps RETURNING id, invoice_no, so the caller still receives the number that was actually stored. The line inserts can go on using the returned id, and the printing on the new sale screen can go on using the number, unchanged. A sequence may leave gaps when a transaction rolls back, which seems acceptable. A test should save invoices concurrently and confirm every invoice_no is distinct. It should also confirm that the returned number matches the stored row.